AnnRotIns rotates text and MText to the picked angle, but dimensions and multileaders in the selection are left unrotated. Their text should turn by the same angle about its own location, like plain text, so mixed selections behave consistently.

The Select Case in AnnRotIns switches on a class name string, probably the runtime class name of each selected object. The dimension branch matches "AcDbDimension", which is the abstract base class. A real dimension reports a concrete name such as AcDbAlignedDimension or AcDbRotatedDimension, so that branch probably never runs. The multileader branch is written "AcDbMleader", but the class is AcDbMLeader. If the comparison is case-sensitive, which is probably the default here, that branch never matches either. I will list every concrete dimension class (aligned, rotated, arc, diametric, radial, large radial, 2-line and 3-point angular, ordinate) rather than rework the switch to use type checks, which keeps the existing pattern. I will also fix the MLeader casing.

Even once the multileader branch matches, rotating OneLead.MText is not enough. The getter probably returns a copy, so the rotated MText has to be assigned back to the leader. I should still check whether SupExtDimension.Mtext needs a similar write-back.

The test should select text, MText, an aligned dimension and an MLeader together, rotate them by 90 degrees, and check that each text ends up at π/2. For the dimension, it should read the rotation through SupExtDimension.Mtext.